The technical control module is hard to read and maintain. Many of its local variables have meaningless names such as `b`, `b2`, `x`, `res`, `num2`, `inspectionObjects2`, `array`, `text`, `memoryStream2`, `r` and `item`. A reader has to trace each one back to learn what it holds: time-left text, a due date, the names of the selected rows, and so on. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same. No public surface, data layout or user-visible output may change.

The code in this module works, but its locals carry placeholder names. In the loop that fills the grid rows, `inspectionObjects2` and `num2` walk `_inspectionObjects`. Inside that loop, `b` and `b2` build the display strings for the time left and the amount left, and `leftValue2` holds the double from `_tc.GetLeftValue`. `CheckNotificationByTimeSpan` compares a `DateTime x` against the alert and reminder thresholds. `AddInspection` collects row names into `res`, yet it holds the current `DataRow` in a variable called `dataRowView`, which is misleading because the variable is not a view. Elsewhere there are `array`, `text`, `memoryStream2`, `result`, `current`, `item` and a lambda out-parameter `r`. Each of these forces the reader to reconstruct intent from context.

I give each variable a name that states its role. `b` becomes `leftTimeText` and `b2` becomes `leftAmountText`, with `leftValue2` renamed to `leftAmount` so the two branches read in parallel. `x` becomes `dueDateTime`, since it is `utcNow + leftValue`. `res` becomes `selectedNames` and `dataRowView` becomes `selectedRow`. The loop pair becomes `rowObjects` and `objectIndex`. The export temp path becomes `exportPath` and the page settings stream becomes `pageSettingsStream`. The task result in `OnMileageUpdated` becomes `fullMileages`. In the summary handler, `res` becomes `initialValueSpan` and `current` becomes `currentValue`. The two `foreach` loops name `deviceParameter` and `unusedProperty`, and the `TryGetValue` out-variable becomes `correction`.

I also considered a deeper cleanup. The two branches in the row builder are near duplicates and could be extracted into a helper. The `delegate` in the `Where` call could become a lambda, and the alias copies such as `RegistryProperty[] parameterProperties = properties;` could be dropped. I am keeping this strictly to renames. That keeps the work trivially reviewable and keeps the risk of behaviour change close to zero. Structural changes can follow separately. For the same reason I am leaving odd existing names like `deviceProerties`, `InitailValue` and `updeInitialValue` alone, because they are outside this rename set and some may be referenced elsewhere.

The main hazard with renames is capture and shadowing. The lambda in `AddInspection` closes over `res`, so its body must switch to `selectedNames` in the same step. The new out-variable name `correction` must not collide with anything in the enclosing scope, and neither may the other new names. The enclosing method already has `param`, `leftValue` and `utcNow`, and none of the new names clash with those. `selectedRow` is still declared outside the loop and assigned inside it. The early `return` when it is null stays as it is. All of these are locals or lambda parameters, so no other file should need to change. I will still build to confirm that nothing reflects on them by name.

String literals and the semantics of every comparison stay identical. That covers "KoefMassa", "DbgTimeSpan", "CustomTimeSpan", "InitialValue", the `<= utcNow.AddDoubleValue(...)` checks, and `< TimeSpan.Zero` and `< 0.0`. The format pattern for the export path is also unchanged.

For testing, the existing behaviour is what needs pinning. Several things should produce the same output before and after: the grid cell text for a negative time left and for a negative amount left (the value plus " (" and `IntervalExceededStr`), the notification state from `CheckNotificationByTimeSpan` at the alert and reminder boundaries, the set of inspected objects that `AddInspection` passes for a multi-row selection, and the summary text for "InitialValue". A clean compile plus those checks should be enough.